The device query can hang forever. If the debug server process exits before it answers "query_device", the caller blocks with no way to recover. Instead, the query should return a failure once the server is gone, while still accepting any reply that arrives.

Right now the device query sends "($send) query_device", sets is_continue_read, and then calls syn_cmd_event.WaitOne(-1, false). That call has no timeout. If gdbserver_handle dies first, nothing will ever signal the event, and the thread hangs. I don't want a fixed overall timeout, because a slow but healthy server should still get as long as it needs. So I'll poll the event in 100 ms slices and stop once the event fires or gdbserver_handle.HasExited turns true. The doc comment changes from "no timeout" to "until a reply arrives or the server exits."

One edge case: the server can write its reply and then exit between two polls, and the reader thread may signal the event a moment later. So after the loop sees the process has exited, I wait one more 100 ms for the event before treating it as a failure. The existing checks on receive_buf stay as they are. For tests, I want three cases pinned down: the server is killed before replying, and the call returns false instead of hanging; a late but valid reply still succeeds; a reply sent just before exit is still parsed.